The doc comment on EngineeringSystem cites section numbers in "l.md" for the power model and the auto engineer. Those references mean nothing to a reader of the code and will go stale. The comment should describe these concepts on its own, with no pointers to an outside document.

The summary on EngineeringSystem explains the power model: the reactor draw, the warp core's power rating that drops with damage, and the proportional scaling when allocations exceed that rating. It also explains the auto engineer as a priority allocator that is on by default. Two of its headings carry parenthetical citations, "(l.md 9.15, 11.8)" and "(l.md 11.6)". A reader of the source can't tell what l.md is. Whatever those section numbers point to can also move without anyone updating this comment, so the citations add noise and risk going wrong.

I'll remove only the parentheticals and keep the "POWER MODEL." and "AUTO ENGINEER" labels and the sentences after them, since the prose already stands on its own. I'll leave the two shortened lines without reflowing them and leave the rest of the comment as it is. Nothing depends on this comment, so no test applies. It's worth a quick search for other "l.md" references in the project, but this change only covers this file.